The "Unavailable" notice for a denied alliance join or leave no longer builds. The dialog helper it uses now takes a third argument for a confirm callback. The two call sites in this handler need updating so the client compiles again. The message players see should stay the same.

Both places in this handler that react to a denied alliance operation call DialogManager.ShowConfirmationDialog with only a title and a message. One is the branch where the invitation stays in memory, and the other is the ReturnCode.OperationDenied check on the response. ShowConfirmationDialog's signature is changing elsewhere to take a third parameter, probably an action run when the player confirms, so these two-argument calls stop compiling. The fix is to pass null, because neither site needs anything to happen on confirm. Keeping the title "Unavailable" and the message text exactly as they are keeps the behaviour the same.

I'd rather not add an overload that hides the new parameter. Passing null makes each call site's intent explicit. Before relying on that, I still need to check that the dialog code handles a null callback without throwing when the player presses the button. A test or manual check should confirm the dialog opens and closes cleanly with a null callback.